The encryption helper in SignageApp.Data uses local variable names that misdescribe what they hold, which makes the encrypt and decrypt paths hard to follow. A buffer called a "hash" holds plain password bytes. Another "hash" array holds the entire file. There are placeholder names like `xxBytes` and `Content1ByteArray`. Please rename these locals so each name says what the data actually is, and use the same names across the methods. Behaviour must not change. Every encrypted file or string produced before must still decrypt to the same content, byte for byte.

The first encrypt method UTF-8 encodes `Content` into `Content1ByteArray` and writes it through a `CryptoStream` built from `RijndaelCrypto.CreateEncryptor(EncryptionKey, SaltByteArr)`. It then ASCII-encodes `Password` into a local named `PasswordHash`. If `AddPasswordInHeader` is true, it writes that array ahead of the ciphertext. The file-decrypt method reads the whole file into `HashByteArr` and copies its first 8 bytes into `newHash`. It turns those bytes into a string called `HashChar`, re-encodes that with `UnicodeEncoding` into `PasswordReceived`, and decrypts `HashByteArr` from offset 8. The string-decrypt method Base64-decodes into `xxBytes`, and a second encrypt method repeats the `Content1ByteArray` pattern.

The names are the whole problem. Nothing here is hashed. `PasswordHash` and `newHash` are raw password bytes, `HashByteArr` is the entire file contents, and `HashChar` is the password as text. The "1" in `Content1ByteArray` and the `xx` prefix carry no meaning. Anyone reading the decrypt path would reasonably assume a digest is being compared, which is not what happens. So my aim is to fix the names and leave every operation alone.

I'll pick names that describe the data and reuse them. `ContentByteArray` goes in both encrypt methods and in the string-decrypt method. `PasswordByteArray` goes in both the header-writing code and the header-reading code, so the symmetry between writing and reading is visible. `FileByteArray` is for the full file read. `Password` is for the decoded header string. I'm keeping the existing PascalCase style for locals rather than switching to camelCase mid-file, because a partial style change would make the file less consistent. I'm also not pulling the repeated encrypt logic into a shared helper or changing the hard-coded 8. Both would be reasonable later, but they are not renames, and I want this step to be obviously behaviour-preserving.

One thing needs care. In the file-decrypt method I'm introducing a local called `Password`. If that method has a parameter named `Password`, the compiler will reject the name. If the class has a field or property named `Password`, the local will silently shadow it for the rest of the method. I still need to check the method signature and the class members before settling on that name. The encrypt method references `Password`, so it exists as a parameter or a member somewhere. I also need to rename every later use, including the cleanup where `HashByteArr = null` becomes `FileByteArray = null`, and the `DecryptionStrm.Write` offset and length expressions.

These are all method locals, so nothing outside the file should reference them. The loop bounds, the offset of 8, the encodings, the salt calls and the order of writes to `binaryWriteStrm` all stay exactly as they are. The compiler will catch any reference I miss.

For tests, I want round-trip checks that pin the current behaviour. File encryption with `AddPasswordInHeader` true should read back to the original text through the file-decrypt path. Encrypting with the second method should round-trip through the Base64 string-decrypt path. I'd also keep a fixture produced by the current code, or compare encrypted output byte for byte before and after the rename with fixed inputs. That proves the header bytes and ciphertext are unchanged, which is the real promise of a rename-only change.